The parameter of CpSysInfoConfigure.xmlLoadData is misspelled as strConfigueNode, and its doc comment repeats the typo. Please correct the spelling to strConfigureNode in both places, so the API reads correctly and callers using named arguments or tooltips see the right name.

xmlLoadData takes an XmlDocument and an XPath string named strConfigueNode. It selects a single node with it and reads the Title, SystemVersion and HardwareVersion children. The doc comment says that if the XPath matches nothing, child is null and the indexer throws. The parameter name is just a typo. I rename it to strConfigureNode in the signature, in the SelectSingleNode call and in the summary comment. I keep the comment's note about the null match, and the method does exactly what it did before. I am not adding a null check here, because this is only a naming fix.

Positional callers don't care about a parameter rename. A caller passing strConfigueNode: as a named argument would stop compiling, so I need to search the project for that name, and the same misspelling probably appears in sibling configure classes that deserve the same fix. No new test is needed. The existing build, and any load tests, should pass unchanged.